Two things go wrong when the recorder is started normally. First, launched without "-p <pipe>", it serves no scripting API at all, so a script has no way to attach to a recorder a user opened by hand. Second, the saved proxy and user-agent settings (including the "use standard user agent" and "use no proxy" choices) have no effect on the embedded browser. Both should work from the very first page that loads.

Right now, startup creates a RecorderPipeServer only when "-p" appears in the arguments and a value follows it. Without that, `_pipeServer` stays unset and nothing listens. My plan is to always create the server. I pass the value after "-p" when it is there and null otherwise, so the server picks its own pipe name. I need to confirm that the RecorderPipeServer constructor really accepts null and generates a name, and that the name is published somewhere a script can find it. The edge case is "-p" given as the last argument: the bounds check, pipeIndex + 1 < e.Args.Length, now falls back to null instead of skipping the server. The class summary has to say it always serves the API.

The browser reads its user agent only at engine start, and its proxy at engine start too unless a request context preference sets it later. So I build a CefSettings and call CefSharp.Cef.Initialize before SingleInstanceRecordWindow is created, because that window creates the first browser. If UseStandardUserAgent is not "true", I set settings.UserAgent from UserAgent. If UseNoProxy is not "true", I add a "proxy-server" command-line arg built as ProxyIP + ":" + ProxyPort. The ToLower() calls will throw on a null setting, so it needs checking whether GetSetting can return null. An empty proxy IP would also give a bare ":" server. Other code may already call Cef.Initialize and would then need removing, which still needs a look. A test should pin down that no "-p" still yields a server, and that the Initialize arguments follow each flag.